When a database group is forced on a ManifestScanEvent collection and the collection is then loaded through LoadPageBy or with a query that has no group of its own, the forced group is silently reset to 0. The load then runs against the default read-only connection and not the intended group. The group forced on the collection should survive these loads.

LoadPageBy builds a fresh ManifestScanEventQuery, which starts with group 0, and hands it to Load. Load stores the query and then does this.forceDatabaseGroup = this.query.forceDatabaseGroup unconditionally. So any group forced on the collection earlier is overwritten with 0, and the existing comments more or less admit it. Any caller that passes a query with no group of its own hits the same path. I'll fix this in Load: if the collection has a group greater than 0 and the query's group is 0, call ForceDataBaseGroup on the query first, then copy the query's group back as before. A query that carries its own group still wins.

I'll also push the group into the new query in LoadPageBy, so the query's group is right before paging is set up and before the query reaches Load. That is redundant with the Load fallback, but it is harmless. I'll update both comments to match.

A test should force a group on the collection, call LoadPageBy, and check that forceDatabaseGroup is unchanged. It should also check that a query with its own group still overrides the collection's. Other generated collections probably share this pattern and still need a look.